The tool runs a local WebSocket server so that its HTML page can call the page methods. Today any client that connects is accepted, including a page served by some web site and opened in the user's browser. Only the tool's own page, opened from its file, or a client that sends no origin should be able to connect and call methods; other connections should be closed and their messages ignored. Connections can also open and close while the tool is pushing data to the page, and that should not break the push. Separately, a new background command batch should not start with the result of the previous one.

In the server setup, `socket.OnOpen` adds every socket to `allSockets` without looking at who connected, and `OnMessage` passes every message straight to `DealWebsocketMsg`. The socket's `ConnectionInfo.Origin` is available there. The page opened from disk reports an origin of "null" or a file:// one, and a non-browser client usually sends none. So I accept an empty origin, "null", or one starting with "file://", and close the socket for anything else. Closing in `OnOpen` is not enough on its own. A message could still reach the handler before the close takes effect, so `OnMessage` also checks that the socket is in `allSockets` and drops the message if it is not. I prefer membership in the list to a separate flag per socket, because the list already tracks which sockets were accepted.

`allSockets` is a plain list. The server's callbacks add to it and remove from it on their own threads, while the send path walks it by index, sending "dataReceived:", "newLineReceived:", the method name and data joined by ":" when the data starts with "{", or else the JSON built by `MyJsonTool.ArrayToJsonStr`. A close during that loop can shift indices or make the loop run past the end of the list. I take a lock on `allSockets` around the add, the remove, the membership check and the whole send loop. The loop body keeps the same branches; it only moves inside the lock. `Send` is probably non-blocking in this server library, so holding the lock across it should be cheap, but that still needs a look.

In `SendCmdsInBackground`, `lastCmd` is reset to null before a run, but `lastCmdOk` keeps whatever the previous run left. If an earlier batch failed, the new batch probably starts out looking failed. Setting `lastCmdOk = true` next to the `lastCmd` reset gives each batch a clean start. I should check where `lastCmdOk` is read to make sure true is the right starting value.

Tests should cover four things. A client that sends an http origin is closed, and a message it sends before the close is not handled. Clients that send "null", file:// or no origin are accepted and receive pushed data. Opening and closing sockets while data is being pushed raises nothing. A batch that runs after a failed batch does not inherit the failure.